The button classes refer to game options, shared Jester state and button helpers through opaque names: LcidList, EventPredicateWorker, ProcessPredicateWorker, ModelPredicateWorker, RequestPredicateWorker. This makes the bloody-footprint and other ability buttons hard to read and maintain. These references should use names that say what they are. Button behaviour must not change.

BloodyPrintsOffButton takes its cooldown reference as an LcidList. Its ButtonEnabled checks the JesterBloodyFootprints option through EventPredicateWorker.GetBoolFromReference, and the flag through ProcessPredicateWorker.LeavingBloodyPrints. Its paired on-button is called RequestPredicateWorker. That name does not say it is a button, and the comments inherit the same confusion. I am renaming the option enum to OptionReference, the option lookup to CustomGameOptions, the Jester flag holder to JesterState, the agent cooldown helper to CustomButtonManager, and the on-button to BloodyPrintsOnButton. The renames are project-wide, not local aliases, so every button constructor and condition reads the same way.

The logic must stay identical. The off-button still shows only when the local player exists, the footprint option is on and LeavingBloodyPrints is set. The on-button still needs that flag clear, so the pair stays mutually exclusive. The comments need updating to the new names. Every call site that constructs these buttons or passes cooldown references probably needs updating too, and I still need to search for those. The build itself is the main check. A test should also confirm that exactly one of the two footprint buttons is enabled for each value of the flag.